After a transaction DBA commits, nothing confirms that its pooled SQL connection is closed and returned to the pool. If committed transactions keep their connections open, the pool can run dry over time. This path needs coverage the same way the rollback path has it.

The existing tests cover rollback: they begin a transaction on a DBA from GetNewTransactionDBA, roll it back, and assert on the result. Nothing covers what happens to the underlying connection after CommitTransaction succeeds. Every transaction DBA takes a pooled connection, so one that is still open after commit is a leak that only shows under load. I want a test that runs a real non-query inside the transaction and commits it. spGetNewBillNumber with a ReturnValue is a natural choice. The test then checks the connection's state.

The connection lives in the private field m_scSqlConnection, so I read it through TestSupport.Field rather than widening the class's API just for a test. I fetch State by reflection and don't cast to a concrete connection type. That keeps the test independent of which SqlConnection type the field holds. The test should assert that CommitTransaction returns true and that the state afterwards is ConnectionState.Closed. If the production code does not close the connection on commit today, that still needs a look.